Building service red dots appear for services that the building's current level has not unlocked. This happens when one service id is a substring of another unlocked id, such as 1 and 12. A service should only count as unlocked when its id exactly matches an entry in the building level's unlock list. Otherwise players see misleading notifications.

In both red-dot paths, one in the building lookup loop and one in the branch for services with state 0, the code checks `UnlockServiceId.Contains(service.demandConfId.ToString())`. `UnlockServiceId` is a string, so this is a substring test. A demandConfId of 5 therefore matches an unlock list like "15,25", and `hasService` gets set on the building's red-dot entry when it shouldn't. The field is probably a comma-separated list of ids, so I'll split it on ',' and check for an exact element match with `System.Array.IndexOf(...) < 0` as the break condition. That keeps each check a one-liner with no LINQ import.

One edge case needs a look: if the config data ever has spaces after the commas, exact matching will miss those entries. It is worth checking that the table format has none, or else trimming the entries. A test should cover an unlock list of "12,13" with demandConfId 1, which gives no red dot. It should also cover an id that matches exactly, which gives a red dot, and a single-entry list with no commas.